The success-code constant in APIConstant is spelled RESPONCE_CODE_IS_OK, and its doc comment carries the same misspelling. It should read RESPONSE, matching the spelling-cleanup pass going through other files. Misspelled identifiers are hard to search for and look careless. The value stays 200.

APIConstant holds only constants. RESPONCE_CODE_IS_OK is the int 200 for a successful request, and the class summary names it with the same typo. I'm correcting the spelling in the same pass as the other fixes (BiRTH_DAY_FORMAT, SELIF_TITLE, _old_passward, _FAV_CHARACTOR, _PLAYR_ADJUST_LOGIN_KEY). I'm renaming instead of adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo alive.

Unlike the private constants among those, this one is public. Every caller that compares a response code against it probably lives in other files, and each needs the new name or the build breaks. I still need to search the project for RESPONCE_CODE_IS_OK and update each use, including any string or reflection references. The value 200 and the Japanese comment stay as they are. The compiler is the main check here: a clean build with no leftover references. Any existing test of the response-handling path should still treat 200 as success.